The TimeOfDay enum in the common date helpers gives two names to each boundary: StartTime beside Start, and EndTime beside End. We want one name per value so callers and tests agree on the spelling. Callers in the service's receipt date-range lookup still use the duplicate names and must move to Start and End.

At present, DateTimeHelpers.TimeOfDay declares Current, Start and End, plus StartTime = Start and EndTime = End as aliases. The receipt lookup turns startDate and endDate into a full-day range. It calls ToDateTime with TimeOfDay.StartTime and TimeOfDay.EndTime, so equal start and end strings still cover one whole day. Once the aliases are dropped from the enum, those two calls stop compiling. Every other use of StartTime or EndTime in the project fails the same way and probably needs a look.

The aliases share the underlying values of Start and End, so switching to Start and End keeps behaviour the same: the start of day and the end of day. Keeping the aliases as obsolete members was an option, but it would leave the double naming in place. The test for reading a Persian day should use Start and End. It should still check that "14020715" maps to 2023-10-07 00:00 and to 23:59:59.999, and that "1402" throws "Invalid String Format".